The operator's braking-capture service stop in the native physical startup owner still follows the older app-owned creep model. It reads the stop's result from the drive's unit list and a separate runtime observation. It sends step 0 with no direction, and it judges whether a run is still in flight by the train's pending creep transition. Now that braking runs track their own running command and tokened service drive, the stop should use that state. The stop should go in the run's direction and be attributed to the operator's mark. Success should mean the run itself reached awaiting rest, and anything else should end the run with the most definite reason available.

Today, when the original braking context is refused, the handler looks for an app-owned creep still in flight. It does this by comparing the pending entry's Id with its CorrelationId and checking that BrakingCreepTransition equals NativeBrakingCapture.AppOwnedCreepTransition. It requires the run to be in PendingService and takes the expected step from Candidates[0]. It drives step 0 through RequestDrive with no direction, then inspects Accepted, EffectUncertain and Units.Length. Finally it builds an observation through CaptureRuntimeBrakingObservation, possibly demanding a creep, and records it with the service token. All of that presumes the run learns its outcome from the drive's returned units. In the current run model the run holds a running receipt and admits a tokened service drive itself, so the owner is second-guessing state the capture already owns.

For the in-flight check I'll ask the capture whether it has a pending expected drive, guarded by brakingCaptureControl being non-null, instead of reading the train's creep transition. A tokened service drive that is still outstanding leaves the run pending and the operator retries. Otherwise the run is invalidated as before. The "no other command reached the train" test moves to RunningBoundStatus. It compares the single recorded step against RunningReceipts[0].Command.SpeedStep, because that is the command actually bound to the run. A receipt with no speed step counts as unavailable rather than matching anything.

Before the await, and under the gate, I'll call MarkServiceRequest with the token and OwnerNow(). This ties the stop to the operator's mark rather than to whenever the drive happens to complete. The drive goes through CommandControlAsync on the physical-control drive path, with StartupScope() and capture.TrainForward as the direction. The comment should say that AdmitExpectedBrakingServiceDrive admits only step 0 in the run's direction. I'm choosing that route over keeping RequestDrive because the tokened admission path needs the direction to match. A directionless request would be refused, or worse, attributed loosely.

After the await I keep the existing reference and released checks. I then read only the capture's status. If it is AwaitingRestStatus, the completion of the tokened drive has done its work and I return the snapshot. Anything else ends the run. The failure reason is a definite drive error message when the result was not successful. If there is none, it is the snapshot's own reason, and failing that, braking_capture_command_unavailable. The capture retires its expected drive and TryInvalidateBrakingPending runs with that same reason, which is also the one thrown. This replaces both the old unit-count branch and the creep-demanding observation branch. I have to confirm that CaptureRuntimeBrakingObservation and the creep-unavailable reason have no remaining callers, and then decide whether to delete them.

The timeout path already calls TryPurgePhysicalActivityAfterBrakingDeadline, so I'll define it here. Under the gate it returns false if the owner is released, if the control is missing or replaced, or if the generation has moved more than one past the captured value. The one allowed step is the drive's own bump. Otherwise it sets MotionUncertain and invalidates the unfinished braking run, including the awaiting-rest state. Separately, SafetyLocationLocked now takes a second argument, so the capture-rule call passes null.

Tests should cover several things. A service stop whose completion reaches awaiting rest should return the snapshot. A refused drive should surface its error message and end the run. A successful drive that leaves the run elsewhere should surface the run's own reason. A refused context with a pending expected drive should throw without invalidating. A mismatched or missing running step should give braking_capture_command_unavailable. The request should carry the run's direction. The timeout purge should mark motion uncertain only while the control and generation still match.